The timer utility wraps already-integer values in Convert.ToInt32 calls, including around integer division that truncates anyway. The noise hides what the code really does and invites doubt about rounding. It should read plainly, and behave exactly as it does today.

Timer_Interval_MS is clamped to at least 1 and then passed through Convert.ToInt32 into IntervalMS. The worker loop computes Convert.ToInt32(IntervalMS/1000), and the start path does the same to default Delay_Seconds. IntervalMS is probably an int, since the comment says 2500 ms waits 2 s, which is integer truncation. The division has already truncated, so the conversion does nothing and falsely suggests a rounding step. Timer_Interval_MS is probably an int too, making that conversion a no-op. I drop the wrappers instead of swapping in explicit casts, which would imply the same false conversion. I keep the zero guards: intervals under 1000 ms still give 0, so the loop still bumps interval to 1, and the start path still enables at once. The same cleanup also fits two redundant double casts in the image-resize code and ToString calls on strings in the connection-string parser.

These edits only compile if the types are what I expect. If IntervalMS were a double, `var interval` would become a double and could no longer pass to Breakable_Delay, so I'll confirm the declarations. Tests should pin down the truncation: 999 ms waits 1 s in the loop and enables at once on start, and 2500 ms gives 2 s in both.